Two things the story runtime does for players are untested, and one of them does not work. When Fang's line is reached, its voice clip on the story's timeline should fade in on the voice-over's own audio control. When an affinity variable such as Reed's points goes up or down, the scene's progress bar should drop a plus or minus marker named for that character at the point where the story moves on. Today changing the points never reaches the progress bar, so no marker appears. Both behaviours should work and be pinned by the existing story-core tests.

The first test drives the story until Reed's "Morning, Fang." appears, taps Advance, and checks that Fang's "Too early." line shows with the thinking speech effect. It says nothing about audio. The affinity test checks only the scene's AffinityIcon, the reedPoints value, the history entry and that no exceptions were caught. Neither touches the voice-over path or the progress bar, so a regression in either would pass silently. The affinity side is worse than untested: the branch in Mgr_InkVariables that handles a points key logs the delta and stores the value, but tells nothing else. The progress bar has no way to learn that it should place a marker.

For the affinity fix, I raise AffinityChange from that branch when delta is non-zero, passing the key with "Points" stripped and the delta. "reedPoints" then becomes "reed", and that is the name the marker should show. A zero delta raises nothing, so a no-op write adds no empty marker. I keep the call inside the existing affinity branch rather than in the generic variable branch, because only points keys mean affinity.

For voice-over, the host rig needs a real target. I give the audio manager a VoiceOver object carrying its own AudioCtrl, with a linear standard curve so the crossfade is predictable. Its VoiceOver component's source is the control's sourceA. The test can then reach the control through Mgr_Audio.Instance.VoiceOver and check CurrentSource, without reading the other music, ambience or oneshot controls.

In the test, I build the voice clip directly on the story's PlayableDirector rather than authoring a timeline asset. I add an Ink_StateTrack, put one Ink_StateClip at start 1 with duration 1, and set its template to xTag "e1_02", speaker "Fang" and a generated AudioClip. I bind the track to the Ink helper's GameObject and rebuild the graph. The xTag probably has to match the tag on Fang's line in the story text, which I still need to confirm. I run a few frames before the tap so the rebuilt graph is actually ticking. I then wait with RunUntil, up to 60 frames, for the voice control's current source to hold that clip and be playing. The fade takes frames, so a single-frame assertion would be brittle.

For the marker, I build the progress bar in the test with the StoryUIRig helpers (UI<T>, Prefab, Linear) imported statically, rather than growing the shared rig. I wire currentImg, furthestImg, the markers transform, and an AffinityMarker prefab with dot, plus, minus, indicator root, name text and a linear appear curve. Then I assign it as the bar's marker prefab. The existing comment says the flag shows as the story moves on, so the marker should appear at the InputTrigger advance, alongside the icon.

The assertions to pin down are these. The voice control plays exactly the timeline's clip after Fang's line. Exactly one AffinityMarker sits under the bar's markers transform. Its name reads "reed", the plus image is active and the minus image is inactive, because Reed's delta is positive. Both tests keep asserting that no exceptions were caught, since a missing binding in the UI or audio would most likely show up there first.